The eighth menu tutorial step tells the player about friends but does nothing to show where the friend button is. It should dim the screen, keep that button visible, and point an arrow at it, as the other menu tutorial steps do.

Right now TutorialMenu8Script only overrides SetManager to cache a MainMenuManagerScript in m_sManager. Nothing in this class reads that field, so the step has no behaviour of its own. I'll drop the override and give the script an arrow routine like its siblings, which are getting the same treatment (the PvP slot in TutorialPvpListScript, the first missing product machine in TutorialMenu7Script). It calls BackFadeOutBtn, finds "BtnRt2" under m_oManager with ConstData.GetChildTransform, and moves it to the "View" layer so it shows through the fade. Then it activates m_oArrow at the button's position, raised by 44.5 in local y.

The method is private and nothing in this class calls it. The tutorial flow probably invokes it by name, so I still need to check that the step data uses this exact name. If "BtnRt2" is renamed or missing from the menu hierarchy, the lookup probably returns null and the step breaks. A test should check that the arrow appears over that button and that the button stays clickable.